When a compare between two file versions has already been run and stored, calling runICPython again for the same pair with desktopCompare off should return the stored result instead of failing. Today this lookup breaks, so repeat compares can't be answered from the database, and callers don't get the saved diff file version.

In the non-desktop path, runICPython queries artwork_autodiff for a row matching srcfvid and trgfvid. It selects diffid, deviationfvid, aSrcfvi, aTrgfvi and deviJson, but then reads a column called diff_fvid from the first row. That column is not in the select list, so indexing the row by that name would fail even when a stored row exists. The selected names also look wrong: the deviation file version column is probably adevifvid, and aSrcfvi and aTrgfvi look like truncated forms of aSrcfvid and aTrgfvid. I'll still need to confirm these against the table.

I'll select adevifvid, aSrcfvid, aTrgfvid and deviJson, drop the unused diffid, and read diffFileVersionID from adevifvid so the selected column and the one read always match. I won't alias a column to diff_fvid, since that would hide the real name. A test should run a compare once, then call runICPython again for the same source and target with desktopCompare false, and assert that isFilessaved comes back true from the stored row.